In the history list, deleting or reopening an entry sometimes acts on the wrong item. The list leaves out history entries that have no name or whose name is the literal text "null", so once such an entry exists, every row after it points to a different entry. Selecting a row and choosing delete can remove an entry the user never picked, and choosing to reopen replays a different location, tour or track. The command should always act on the entry the user selected, even when some entries are hidden from the list.

Right now `fill()` walks the HistoryManager entries by index and appends a row only when the entry has a name that is neither null nor "null", and only for LocationEntry, TourEntry or TrackEntry. In `commandAction`, both the delete branch and the replay branch take `getSelectedIndex()` and pass it straight to `HistoryManager.mInstance.remove` or `getEntry`. So a row's position and its entry index are treated as the same number. They stay the same only until the first skipped entry. After that, each row is off by the number of entries skipped before it, and delete or replay acts on the wrong entry. The comment inside `fill()` already describes this mismatch.

I'll keep a list that maps each row to its entry index. I clear it in `fill()` right after `deleteAll()` and add `i` next to each `appendEx` call. The commands then look up the entry index through that list. This is simpler than appending placeholder rows for skipped entries, which would show junk to the user. Because I add to the list at every `appendEx` call, one per type branch, the list stays aligned with the rows. Even an entry that matched more than one type check would add one mapping per row. An entry that matches none of the three types adds no row and no mapping. Since delete calls `fill()` again, the map is rebuilt after the indices shift.

The delete branch has a leftover `getEntry(tmp)` call that uses the raw row index and throws the result away. I'll leave it alone, though it probably deserves a look. With no selection, `getSelectedIndex()` likely returns -1, and that would now fail on the list lookup instead of reaching the manager, so that case needs a check too. A test should build a history with a "null"-named or unnamed entry before valid ones. Deleting or replaying the row after it should hit the intended entry, and the list should still line up after a refill.